Machine translations from the session ignore what the user picks in the options dialog. The chosen domain, formality, translation memories and glossary, and the configured account, have no effect on the request. Each translation should use the organization-specific settings the user saved.

The session's translate call currently hands the API client only the texts, the original segments, the XML flag, the two language codes and the cancellation token. Nothing from the options object reaches the request: not the email and password from SecureSettings, and not Domain, Formality, SelectedMemoryIds or SelectedGlossaryId from GeneralSettings. So the choices saved by the dialog's organization, domain, memory and glossary controls probably never reach the server. I plan to pass those values into the client's TranslateAsync together with the languages, texts, handleXml and the cancellation token. The client signature probably changes along with this, and originalSegments no longer goes through that call. That needs a check that nothing in the client still depends on it.

The catch block and its fallback stay in place. The VCAT route needs only the language pair, so it is unaffected by these settings. Empty memory or glossary selections must still serialize sensibly, and the client has to handle that. A test against the fake server should record the translate request body and confirm that it carries the selected domain, formality, memory IDs and glossary ID.